The login command exits with Success even when the login fails and the level comes back as NotLoggedIn. Scripts and tests that check the exit code can't tell a wrong password from a real login. A failed login should give the login-failed exit code.

Right now Execute calls TryToLogin, prints the level it got, reads the user profiles and always returns Success. TryToLogin does not throw on a bad password. It returns NotLoggedIn, so none of the catch blocks run and only exceptions change the exit code. The doc comment even states this as the intended behaviour. The password command has the same gap, and it is being fixed in the same way.

I'll keep the flow as it is, including printing the level and the profiles, so the "Logged in as NotLoggedIn" output stays. I'll only pick the return code from loggedIn: LoginFailed when it is NotLoggedIn, Success otherwise. I won't throw and route it through the exception handlers. The doc comment needs updating to match. A test should run login with a wrong password and check both the LoginFailed code and that the "Logged in as NotLoggedIn" text is still printed.